The home-screen model file in the Accueil namespace imports namespaces it does not appear to use: the business-object reseau commercial extensions, the dossier modification objects, and the montage dossier service objects. Only what the file needs should stay, so the client can be built and tested without them.

The file imports Pribenia.Telefi.Bo.Extensions.ReseauCommercial, Pribenia.Telefi.Bo.ModificationDossier and ...ServicesMetier.Objects.MontageDossier alongside the imports it clearly relies on: Biens, ReseauCommercial, the MVVM infrastructure, GestionTiers, Caliburn and the collection helpers. As far as I can tell nothing in the file refers to the first three. I am setting up a harness that starts the program without WPF and resolves every registered component, so stale imports are a liability. They hide which parts the model really needs and can stop the file compiling where those namespaces are not referenced.

I will remove only those three directives and change no logic. Before dropping them I still need to confirm that no extension method from Bo.Extensions.ReseauCommercial is called implicitly, because such a call leaves no type name behind. The compiler will catch it if one is. The startup test, which resolves every component, should still pass once the file builds.